A view that builds its own DTGSVItem and registers it through DTGSVItems.Register gets no value changes. The item the view subscribed to is not the one the list tracks, so the view's ValueChanged handlers never fire. A view also cannot create such an item from just a name, a data type, a group and a shadow flag. The new Diagnosis window needs exactly that for its diagnosis data. Registering an item the view built should make that same instance live and receive updates. Registering a name that already exists should not fail.

Today Register(DTGSVItem) only hands the item's name, shadow flag, group handle and type to RegisterAs. It returns whether that call produced something. RegisterAs builds its own DTGSVItem and puts that one in lstItems. The caller's object is thrown away, so any ValueChanged subscribers the view attached to it are never reached. On top of that, intItemHandle and enmItemType are readonly. A caller-built item can therefore never learn the handle the applet assigned, and it always carries the type it was constructed with.

My fix keeps RegisterAs as the single place that talks to the applet. After a successful call I copy the returned handle into the view's item, then swap the view's item into lstItems at the index of the registered one, under objLock. Changes then flow to the instance the view holds. I prefer this over teaching RegisterAs to accept an existing object, since that would touch the other registration paths. For this, intItemHandle becomes internal and writable. enmItemType loses readonly and ItemType gets a setter. I add a constructor that takes a DataTypeId, starts with AppletHelper.INVALID_HANDLE and DTGSVItemType.OBJECT, and sets enmDataType.

Edge cases: a null item still returns false. If GetItemByName already finds the name, I return true without registering again; the item already in the list is left as it is. If RegisterAs returns null, the result is false and nothing is replaced. A test should register a view-built item and check that ItemHandle matches the applet's handle. It should also check that a value change raises ValueChanged on that same instance, and that registering twice returns true and leaves a single entry. I still need to check whether UnRegister and later lookups cope with the replaced instance.